UpdateDeviceSettingProfileAsync always returns true, even when rediscovery of the device fails or is cancelled, because errors are silently swallowed. Callers cannot tell whether the device was found. It should report false on failure and still push the current profile to bound properties.

Today the method runs discovery on the original channel inside a try block. It calls SettingsProfileSubject.OnNext(SettingProfile) only after discovery completes, and it has an empty catch that falls through to return true. So a discovery error or a cancellation of cancelToken looks like success. The subscribers also never get a push in that case, so the bound properties keep their old values even if SettingProfile was partly updated before the throw.

I'll give the catch a body that pushes SettingProfile through the subject and then returns false. The success path keeps its push and its return true. I'm pushing on failure too because the UI should show whatever state is there. I'm not rethrowing, because callers probably rely on the bool and not on exceptions. The doc comment needs updating to match. Tests should check three things. True is returned and one push happens on success. False is returned and one push happens when discovery throws. False is returned when the token is cancelled.